Several helpers in the block model converter service are hard to read because of placeholder local names such as `val`, `temp`, `final`, `temp1`, `temp2`, `result` and `currentAttribute`. These names say nothing about what each value holds. One comment also points readers to "line 482" instead of describing the step it means, so it goes stale whenever the file changes. The calculation name conversions, the per-block attribute value collection and the format-file read should read clearly to the next maintainer, with every observable behaviour left exactly as it is.

I am looking at the two calculation name helpers. `CalculationEnumValueFromString` special-cases "Highest Frequency" and maps it to `CALCULATION_PROPORTION_HIGHEST_FREQUENCY`. For any other string it replaces spaces with underscores, upper-cases the result, prefixes it with `CalculationEnumPrefix` and calls `Enum.Parse` case-sensitively. The reverse helper takes the enum's string, trims leading characters found in the prefix's character set, lower-cases it, turns underscores into spaces, title-cases it with the thread culture and trims leading whitespace. Both work. The trouble is that the intermediate values are called `temp`, `final`, `temp1`, `temp2`, `val` and `result`. A reader has to trace every assignment to learn that one is upper-case text, one is the built enum name, one is the lower-cased name and one is the title-cased name.

The comment in the reverse helper has a second problem. It says the leftover space "becomes a space that line 482 trims". A hard-coded line number goes stale on any edit above it, and that step really sits inside this same method. The comment should name the step instead: the final `TrimStart` removes the space. I'm keeping the rest of the comment's warning unchanged, because it is still true. `TrimStart` removes any leading characters found in the prefix set, not the literal prefix, so a name whose own leading letters fall in that set loses them too. Renaming variables does not change that, and I am not changing the behaviour here.

I'll rename the locals to match what they hold: `calculation`, `upperCaseText`, `enumName`, `lowerCaseName` and `titleCaseName`. In the reverse helper, the last assignment exists only to be returned, so I'll return `titleCaseName.TrimStart()` directly. The format-file read gets the same treatment: `readResult` is assigned and immediately returned, so I'll return the `ReadParameters` call directly. It still assigns `this.Reblocking` first, so callers see the same state.

The per-block attribute collection loop uses `currentAttribute` for what is actually the value read for the attribute. That name is confusing next to the loop variable `attribute`, which really is the attribute. I'll rename it to `currentValue` everywhere it appears: the declaration, the reset to null at the top of each iteration, every arm of the `TrueValueType` switch and the nested `BaseValueType` switch for calculated attributes, and both branches that add to `attValueList`. If I miss one site the code will not compile, because the old name will no longer exist. That gives me a guard against a partial rename.

The edge cases should all behave as before, and I want to keep them that way. A null string still throws on the first `Equals` call. An unknown name still throws `ArgumentException` from `Enum.Parse`. A calculated attribute whose base type matches no case still adds null to its list. The comment above the loop notes that a value type with no case also adds null, and this pads every list so that lists for different attributes stay aligned by position. The reset to null at the start of each iteration has to stay for that to hold, so I'll keep it right where it is. No callers change, because no signatures change.

The tests should pin the current behaviour so the rename is provably neutral. "Highest Frequency" in any case should map to the proportion value. "Weighted Average" should map to `CALCULATION_WEIGHTED_AVERAGE` and convert back to "Weighted Average". An unrecognised string should throw `ArgumentException`. For value collection, a model with mixed attribute types should produce one entry per visited block in visit order, with null where no case applies.